A sign-in that fails partway, for example on a database error after Drupal accepts the password, should leave no signed-in state behind. Signing out should also clear the Drupal session cookie from the browser. Both need regression tests so a half-done sign-in or a stale session cannot come back unnoticed.

Today the failed sign-in test only covers a wrong password, which is rejected before anything is stored. It does not cover a failure later in the sign-in path, such as the profile lookup or save throwing. The provider's catch now signs out of forms authentication and writes the cause to the trace. To exercise that path I can rename the userprofiles table, sign in as alice with valid credentials, and assert two things: the page shows "Your sign in was not successful", and Login.aspx does not say "You are signed in as". Forcing a real failure this way is simpler than adding a mock. The rename must be undone in a finally block, or every later test breaks.

For logout, the test already checks that the page redirects to Login.aspx and that the stub logs out the session. I will also assert that the cookie jar for Site.Url holds no cookie whose name starts with "SESS". The logout code that expires that cookie still needs a look to confirm it does so.